The codes we send to the server for object types (BTMP, BITM, HT, QU, VWQV) are decided in more than one place, and the places disagree. The open/save services do not treat RRI or RQV objects as queries or query views. The start-URL lookup sends BTMP for every type that is not a query or view, including 3.x templates and reusable web items. Every server call should use one consistent type code per object type, so that listing, deleting and URL lookup behave the same for every object type.

The open/save services have a private ServerType helper. It maps template to BTMP, weblibitem to BITM, report to HT, query to QU and view to VWQV, and otherwise falls back to BExObjectConversions.ObjType2ObjTypeString. ListNodes uses it to fill OBJ_TYPE, and the delete path uses it to fill OBJTYPE. ConstructStartURL in the communication code has its own Select Case: query and RRI go to QU, view and RQV go to VWQV, and everything else goes to BTMP. So each path knows part of the mapping. Open/save misses RRI and RQV. URL construction sends BTMP for a 3.x report or a web item, and probably gets the wrong object back.

I want one mapping, next to ObjType2ObjTypeString in BExObjectConversions, that holds the full table. It maps Template to BTMP, the reusable item to BITM, report to HT, query and RRI to QU, and view and RQV to VWQV. Any other type keeps its ordinary code. I am putting it there rather than making the open/save helper public, because the communication code already depends on BExObjectConversions. I must check that the enum member the open/save helper calls weblibitem is the same member as the reusable-item one in the shared mapping, so that BITM still goes out for it. I also need to confirm the Friend scope reaches both callers.

This is a behaviour change for ConstructStartURL. Types other than query, view, RRI and RQV no longer default to BTMP. They send BTMP, HT, BITM or their own code instead. The other RSWAD_URL_GET callers probably deserve a look. A test should check the code for every enum value. It should confirm that RRI and RQV give QU and VWQV through listing and delete, that report gives HT when building the start URL, and that unlisted types fall back to ObjType2ObjTypeString.